The drawing and frame-timing code decides what to render by comparing the game state against bare numbers, and it resets the editor mode with a bare 0. Readers have to guess what 1, 4 or 5 mean, and the comment on the state field gives meanings that disagree with what the draw code actually does for those values. I want these checks written against the project's named states and editor modes, so the menu, play, splash, editor and test paths read plainly. Behaviour must stay exactly the same.

Today the draw routine branches on gameState with literals. 0 shows the main menu, 1 draws the game mode and runs updateGameLogic, 2 shows the splash screens, 4 runs editorFadeControl and displayGameEditor, and 5 draws the test editor and runs game logic. The phrase box is drawn only when the state is 1 or 5. In checkDrawTime, every map operation (add, copy, delete, next, previous) calls editor.setEditorMode(0) before acting. Entering test mode sets the state to 5, leaving it sets 4, and the fallback branch near the end of the draw sets 0.

The numbers are the problem, not the logic. The comment on the state field says 1 is the world editor and 4 is playing, but this file treats 4 as the editor and 1 as play. The shared constants block already has names for these values, but there are two sets. MAIN_MENU, GAME_MODE, SPLASH, GAMEEDITOR and TEST_EDITOR sit alongside STATE_MENU, STATE_PLAY, STATE_EDIT and STATE_TEST, which are aliases of them. The editor modes also have both EDITOR_* names and EM_* aliases. Nobody can tell which set is meant to be used, and the literals here use neither.

I will keep one set of names. The constants become STATE_MENU, STATE_PLAY, STATE_SPLASH, STATE_EDIT and STATE_TEST with the same values 0, 1, 2, 4 and 5. The STATE_* and EM_* aliases go away, and for editor modes the EDITOR_* names stay. I could have used the older MAIN_MENU/GAMEEDITOR names, since they are the primary definitions. The STATE_ prefix is better because it groups the values and keeps them apart from the EDITOR_ modes. GAMEPLAY, which is 3, is left as it is; nothing in this file compares against it.

Because every replacement keeps its numeric value, no behaviour should change. The one thing I must confirm is that EDITOR_NONE exists and equals 0. Otherwise the map-change resets and the test-mode entry would leave the editor in a different mode than they do now. The enterTestMode two-step, the camera reset to the origin after delete and next/previous, and the return of the pointer to the viewport centre all stay untouched.

Other places need to change with this. Every use of the removed aliases has to be renamed, or the project will not build. That covers the phrase-length checks that compare against EM_MAP_ARRIVE and EM_OBJ_ARRIVE, and the image and logic button hit tests. The remaining literal comparisons, such as the splash check for presence and the unload check before returning to the menu, should switch to the names. The misleading comment on the gameState field should go. The new-game setup deserves a look too: its comments and the literal logic ids it writes should match what it really does. It assigns state 4, which is the editor, so its comment about starting play is wrong.

A test should pin down that each state value still selects the same draw path. The menu state draws the menu, play draws the game and runs logic, splash draws the splash screens, edit draws the editor with its fade, and test draws the test editor and runs logic. The phrase box should appear only in play and test. Each map operation should leave the editor mode at the none value. Entering test mode should land in the test state with a backup of the world, and exiting should restore the edit state.